In the glTF exporter shader, normals passed to DoShading come out wrong. They shift with the object's world position and lose unit length, so shading and exported colours depend on where the object sits. Normals should ignore translation and stay unit length.

Right now DoShading sends both the position p and the normal n through Matrix34.Transform with mObjectToWorld. For a point that is correct. A normal, though, is a direction, so it must not pick up the translation column. Any object away from the origin ends up with a normal pointing somewhere unrelated. The old comment also admits that non-uniform scale leaves n non-unit. Anything downstream that assumes a unit normal, such as dot products for lighting or colouring, then drifts with scale.

I plan to transform n through the 3x3 linear part only, with Matrix34.Transform3x3, and then call Normalized(). An inverse-transpose would also fix perpendicularity under non-uniform scale. It needs an extra matrix inverse per vertex or a cached one, though, and I'm leaving that out for now. The comment should keep the caveat about perpendicularity, but drop the one about length. A zero-length normal could still be a problem in Normalized(), and that needs a look. A test should check that a translated object gives the same normal as an untranslated one, and that a scaled transform yields a unit-length n.